Several source files in the device service interface, state managers and toolbox hardware code carry `using` directives for namespaces they no longer reference. These produce compiler and IDE warnings, clutter the headers, and make real dependencies harder to see. Remove them without changing behaviour.

In the file under `ToolControlDevice.ServiceInterface`, the header still imports `ToolControlDevice.GUI`, `ToolControlDevice.GUI.EmITs` and `ToolControlDevice.Drawers`. Nothing in the file seems to use types from these namespaces any more, probably left over from earlier refactors. The same applies to the state manager files, with imports such as `ToolControlSystem.ReportsManager`, `ToolControlSystem.Helpers` and `ToolControlSystem.Drawers`, and to the toolbox file's event-log imports, including a `using static` of `ToolboxAuditResultEventLogBuilder`. I want to delete only the unused directives and leave `ToolControlDevice.GUI.Events` and the other imports in place, because they are still needed.

The risk is a directive that looks unused but resolves an extension method, or a `using static` member that is called without qualification. Name lookup can also shift if a type name exists in two namespaces. The real check is that the solution still builds cleanly with no new errors or ambiguities. There is no runtime behaviour to test. The existing test suite should pass unchanged, and the build warnings for unused usings should go away.